When a signed Windows game launch is refused, the message only says "Refused:" and gives the reason. Players and support staff cannot tell what kind of SDK failure occurred. The refusal message should name the failure kind, for example Forbidden, so refusals are easier to diagnose.

Right now the launcher's catch block handles both CryptographicException and GameSdkException the same way. It prints "Refused: " followed by the exception message and returns 1. The SDK exception carries a Kind, but that value is thrown away. So a missing-ownership refusal looks the same as any other SDK or crypto failure. I'll include the kind in parentheses, but only when the exception is a GameSdkException. A CryptographicException has no kind, so it keeps the plain "Refused: " prefix rather than getting a placeholder. Keeping one catch with a conditional is simpler than splitting it into two catches that would repeat the return code.

The test for a Windows launch without ownership currently expects "Refused: The signed game launch could not be verified." It needs to expect "Refused (Forbidden): …" with the exit code still 1. That pins down both the kind's text and where it sits in the message. I should also look for any other tests or scripts that match the old refusal text.